Panel_Effects disposes of its custom image inline in the failure path of the image load. That cleanup is already written elsewhere in the panel. The duplicate should go, with the failure path using the panel's own disposal logic so that cleanup is done consistently in one place. A comment in the spawn code is also out of place and should be moved.

When the custom image fails to load, the callback in Panel_Effects checks whether m_CustomImage is non-null, calls DisposeTexture on it, and then nulls the field. This repeats the teardown the panel already does in DisposeImage. Two copies can drift apart, for example if DisposeImage later releases more than the texture. I'll call DisposeImage from the failure branch rather than keeping a slightly different inline copy. I still need to confirm that DisposeImage does at least the same null-check, dispose and clear steps. Otherwise the failure path would leave a stale reference. The success branch and the "icons keep the prefab's own sprite" behaviour stay untouched. The sibling panels are being consolidated the same way.

In the spawn code, the comment about TimedMonoObject.OnComplete calling task.Increment sits above the XP remainder calculation. It describes the Task construction, so I'll move it directly above `new Task(...)`. This part changes layout only. A test should cover a failed image load and check that the texture is disposed and m_CustomImage ends up null.